Two status/result classes declare ToString without override, so they hide object.ToString instead of replacing it. Logging, string interpolation or any code holding them as object prints only the type name, not the status. Separately, disposing a ScopedSdkInstance twice calls SdkInstance.Uninitialize twice for one Initialize. Each Initialize should be matched by exactly one Uninitialize.

The two ToString methods in this file are declared as plain public string ToString(). That hides the base method rather than overriding it, and the compiler probably warns about it. Anything that formats these objects through an object reference gets the default type-name output, not the "type name: status" or "type name: status: state" text the doc comments promise. Adding override fixes both. It keeps the bodies and behavior the same for direct calls. The connection-related ToString elsewhere has the same problem and gets the same fix.

ScopedSdkInstance.Dispose calls SdkInstance.Uninitialize unconditionally. Two Dispose calls on one instance, say an explicit call plus a using block, therefore uninitialize twice. That can tear down the SDK while another scope still holds it. I'll add a private _disposed flag and return early once it is set, setting it before calling Uninitialize. The existing order, Uninitialize before suppressing finalization, stays. The class is sealed and the flag is per-instance, so other instances are unaffected. A test should dispose one instance twice and check that Uninitialize runs once. It should also check that the ToString of each status type, called through an object reference, contains the status name.